Several warrior attack actions work out where a hit lands on the target's chest or head. They do this through an external bone-type enum and two external namespaces that the project is moving away from. These lookups need to go through the project's own effect-point types, so that the actions still compile and aim at the same body points once those dependencies are dropped.

Right now, when skillConf.hitBone is CHEST or HEAD, the attack action asks boneComp for a transform using EBoneType.CHEST or EBoneType.HEAD. If that transform is not null, it sets weaponTargetY to the bone's y plus warrior.chestPositionY or warrior.headPositionY. EBoneType probably comes from com.zenmera.framework.graphics, and com.zenmera.utility is imported next to it. Both are part of the dependency being dropped. The bone component can also be queried with EffectComp.EffectPointType, so I switch to that. HEAD maps to Point_Head. There is no chest point, so CHEST maps to Point_Custom. That only works if Point_Custom sits at the chest on warrior rigs, and the prefabs still need a check.

The null checks stay as they are. If a point is missing, the target height keeps its earlier value. Two sibling attack actions have the same pattern: one uses a switch and one writes weaponTargetY_tick. They change the same way, and I remove the two using directives from all three. A test should check that the chest and head targets resolve to the expected heights on a sample warrior, and that a missing point leaves the height unchanged.